The world test starts "Meadow" from a hand-built test scene with a tiny world, so it never proves that the shipped Meadow works. Starting the example on the real content should load through to actual play: the MainGame scene in Game mode, unpaused, HUD showing health and stamina, load screen gone, every generation module done, and the full-size world saved to disk. After play runs a while, the save slot's database should hold the player, the generated rocks, the scene clock and the wind. This catches breakage in the shipped content and in the start-up path.

Right now the Meadow test calls StartGame with a prefab made by AddWorldScene("Meadow"). That is a scene built for the test with a small world: two terrains per side, four active segments, flat height 25, four height files and eight mesh files. It hooks SceneLoadedEvent to check the load finished at LoadStageType.Finished. It even asserts that no SQLite or database command message was logged. So it shows that the loader and generator run on a toy scene. It does not show that the Meadow we ship starts, that play begins, or that anything reaches the database.

The start now loads real Unity scenes: "TitleScreen" with no argument, and "MainGame" on a scene id. The GameManager and GUI prefabs come from the shipped content instead of being assembled in code. StartGame no longer takes a prefab. I want the test to go through exactly what a player gets. It calls StartGame("Meadow"), waits for the main scene to be Ready, then runs 60 more frames so the load screen can close and the HUD can fill in.

I check the screen through the start's show output rather than poking at objects. ShowScreen should begin with "scene MainGame | mode Game | paused False". It should list Health/Current 100 and Stamina/Max 100 under GameGui/Hud/PlayerState, and it must not contain LoadScreen. From the log I expect exactly six "... Completed world generation module" lines and "Finished loading scene 'Meadow'". Counting the modules matters: if one is skipped or runs twice, the count changes even when the scene still ends up Ready. On disk the saved Arda section should have WorldDimensions 512. The scene folder should hold 256 TerrainHeightData raw files and 256 Grassland_Grass splat files. Those are the numbers for the real world size, not the test constant.

Persistence is the part the old test explicitly ruled out. I record the scene clock's TotalElapsed and run 900 frames, then assert the clock moved forward. I call manager.Threads.Sync so background writes have landed before I open IXNOREN.db beside the slot's save file with SqliteConnection. A small Scalar helper runs each query. There should be exactly one entity_instance of 'player/default' and more than five of 'rock'. The scene row for 'meadow' should have a clock_elapsed beyond the recorded clock and a wind_strength of 0.5. I use loose bounds for rocks and the clock because the exact values depend on generation and how far saving got. Player count and wind are fixed by content, so those get exact values.

DatabaseSync only syncs a slot once per process, and now every game-running test touches the database. Because of that, ForgetSyncsOfThisRun has to move from DatabaseTests into the EngineTest constructor, so each test acts as a fresh run. Once the shipped content is in the catalog, its entity ids sync next to the test's. DatabaseTests therefore needs its entity id comparisons narrowed to intersect with wolf and boar. Its single-scene check should look for the test's own scene id instead of assuming the table holds one row. The unknown-scene test stays as it is: no main scene, no world, no scene directory.

Edge cases: ShowScreen has to reflect settled state, so I take it only after the extra frames. The "MainGame" path wipes slot 0, so leftover save data from another test can't throw off the file counts. Lowercase 'meadow' in the SQL follows how scene ids appear to be stored, as the DatabaseTests scene check also lowercases. I should still confirm that against the sync code.